The overtime request page throws an error when an overtime request has no items to load, instead of simply showing nothing. Separately, adding new employee/date selections does not update the employee count when the selection belongs to a different employee, so the count comes out wrong.

When the form loads, it takes the first element of otReqItems with First(), which throws if the sequence is empty. There is already an early return just above this for some condition, but an empty sequence can still get through. I'll switch to FirstOrDefault() and return when the result is null. This is the smallest fix and matches the early-exit style already used there. A test should load a request with no items and check that the page renders without an exception and leaves the fields untouched.

In the selection loop, a new entry (chkExists false) adds the date to dates and the "empNo:date" key to selectedEmps, but cnt is not touched. I'll increment cnt inside that branch when empTemp differs from empNo.ToTrim(). This probably counts distinct employees, and I still need to check where empTemp is assigned and how cnt is used later. Entries that already exist should leave cnt as it is. Tests should cover one employee with several dates, several employees, and duplicate selections.